Several typed API client methods in the core API services, GetVesselMappingDetialsList among them, return `Task<object>`. Callers get an untyped blob and have to cast or re-deserialize it. These methods should return the actual paged response or list types so callers get strongly typed results.

At present, GetVesselMappingDetialsList posts the PagedRequest to api/v1/PMSLibraryAPI/GetVesselMappingDetialsList through PostAsJSon with `object` as the response type. The interface declares the same thing. So the JSON deserializes into something untyped, and every consumer has to guess at its shape. The endpoint probably returns a paged list of vessel mapping rows, so the right type is PagedResponse<List<MappingVesselDetails>> from the PMSLibrary custom contracts. The same pattern already exists for SearchVoyageForLookupPaged and similar methods.

I change the interface declaration and the implementation together, and I fully qualify MappingVesselDetails rather than add a using, which avoids a name clash. Any existing caller that treats the result as object, or casts it, still needs a look, because a cast to a different shape would now fail to compile or behave differently. The same fix goes to the other object-returning siblings: component lookup, catalogue, certificates, and document folders. A test should check that a sample response deserializes into PagedResponse with its list items populated.